When its single button is pressed, the one-button popup window sends its configured action message straight to its notification delegate, and also asks the popup camera to dismiss it. The window should only request its own dismissal. It should not fire any delegate action itself.

Right now `buttonPressed` checks that `notificationDelegate` and `buttonAction` are both non-null. If they are, it sends `buttonAction` to the delegate with `DontRequireReceiver`, and then sends `startUnpop` with its own `gameObject` to `popupCamera`. I want the press to do only the second part. So I'm removing the `buttonAction` field and the dispatch entirely, and updating the class summary to match. I could keep the field and just leave it empty in scenes, but an unused string would suggest a hook that no longer fires. `notificationDelegate` stays as a field, and `buttonPressed` stays virtual, so subclasses that override it keep working.

Anything that assigns `buttonAction` still needs a look, because those spots will stop compiling once the field is gone. That includes the achievement flow that drives `popupDelegate` and `popupAction`, which are being adjusted alongside this. Scenes or prefabs that serialized a value for it will simply lose that value. A test should press the button and assert two things: `popupCamera` receives `startUnpop` with the window's gameObject, and the delegate receives no message from the window.